The quest reward widget currently opens as a loose widget on top of whatever is on screen. It should open as a proper GUI screen of its own, like other screens, so that returning to the town mode when it closes hides it cleanly instead of leaving it behind.

Right now ShowQuestReward fetches "Quest Reward Widget" straight from WidgetManager with GetWidget. It sets data, closeHandler, isTimeOrder (forced true when data is null) and timeOrderBoxNo, then calls UpdateView, which sets the view up and expands it. Nothing about the widget goes through the screen-switching path, so changing back to the town mode on close probably never hides it.

I'll route it through ChangeToGUIView<QuestRewardWidget> with GUIViewOption.Default and do the same field setup inside the callback. That keeps the data == null fallback for isTimeOrder and the UpdateView call. It means the fields are set only once the view is actually up, not right after the lookup. I still need to check that QuestRewardWidget is registered as a GUI view and that its close path changes back to the town mode. A test should open the reward screen, close it, and confirm the widget is hidden and closeHandler has fired.